The OT view's Yes/No message-box helper sits inside the loads module's view-model code, so other modules cannot reuse it. It should live with the shared dialog-service helpers in Csrs.Common. There should also be a shared way to show an icon box tied to an owner window and get the raw result.

Today `DialogServiceForms` in Csrs.LoadsModule.ViewModels calls the service's four-argument `ShowMessageBox` with `MessageBoxImage.Question`. It maps Yes to true, No to false and anything else to null. Meanwhile the common extension class already has `Question` and `ConfirmationRibbon`, which both forward to `IsConfirmed`. I am moving the three-argument `ShowMessageBox` into that common class and having it forward to `IsConfirmed` too, rather than copying the mapping. That keeps one confirmation path. I still need to check that `IsConfirmed` gives the same true/false/null result and uses the same icon, so the OT view behaves as before.

I must delete the old loads-module class. If both extensions stay, any caller that imports both namespaces gets an ambiguous call. I also want a helper that takes an icon and an owner `Window` and returns the plain `MessageBoxResult`. It forwards to the service's five-argument `ShowMessageBox`, which probably exists on the interface and which I should confirm. I give it a different name so it cannot collide with the service's own overloads. Callers of the old class may need their usings updated. Tests should check that Yes gives true, No gives false, Cancel gives null, and that the owner and icon are passed through unchanged.